In the value-extraction dialog, "Lấy" pulls the values from the Excel file and closes straight away, so the user never sees what was picked up until it has already been used. If the range or sheet was wrong, they only notice afterwards and have to start over. We want a way to extract the values and look at the list first. From that preview the user can either accept the values, which should behave exactly like "Lấy", or back out and stay in the dialog to change the selection.

Today cmd_GetValues_Click calls Extract_Values. If that returns True, it sets the form's DialogResult to OK, which closes the dialog and hands Me.Values to the caller. If it fails, the dialog stays open, because Extract_Values has already shown a message. There is no step between extracting and accepting, and that is the gap. I want a second button that reuses Extract_Values unchanged and then shows the values in a small result form. The form gets Values passed in. Only when it returns OK and reports "Apply" through its DialogResultInfo does this dialog set its own DialogResult to OK. That keeps a single acceptance path and avoids a second copy of the extraction logic.

The handler has no Handles clause. Per its doc comment, it is attached to cmd_PreviewResult in New, so I still need to check the constructor and the designer for that button. I also need to confirm that frmGiaTriResult has Values and DialogResultInfo as used here. There are a few edge cases. If extraction fails, the preview never opens. If the preview is cancelled or closed, this dialog stays open. Me.Values will then already hold the freshly extracted list. That should be harmless if callers only read it after OK, but it is probably worth a look. While I'm in Extract_Values and OpenExcelFile, the existing assembly-location comparison hard-codes a backslash. I'll build that suffix from IO.Path.DirectorySeparatorChar instead and leave its behaviour otherwise alone.

Tests should pin down four things. Apply in the preview closes this dialog with OK and the extracted values. Cancel leaves it open. A failed extraction shows no preview. "Lấy" still behaves as before.